The payload parsing for the "open video" action wraps the parsed Unix timestamp in an explicit cast to double before handing it to `_1970.AddSeconds`. The cast is redundant noise that makes both parsing paths harder to read. The wanted outcome is cleaner code with exactly the same parsed values.

In two places the code builds an `OpenVideoPayload` from split items. One is the branch where `action == OPENVIDEO_SHORT`. The other is the fallback path after the check that `items.Length` is 4. In both, the fourth item is parsed with `long.Parse` and then explicitly cast to double for `_1970.AddSeconds`. `AddSeconds` takes a double, and C# converts a long to double implicitly, so the cast adds nothing. It is probably a leftover, and it makes the reader stop and wonder whether some conversion is intended.

I will drop the cast in both places together so the paths stay identical. Behaviour does not change. The same implicit long-to-double conversion happens either way, and very large values lose the same precision as before. Malformed or out-of-range input still throws from `long.Parse` or `AddSeconds` exactly as it does now. Nothing else needs to change. A test should check that a known seconds value parses to the expected date through both the short-action path and the four-item path.